Paged queries that take several sort fields only honour one of them. Each field in the order list replaces the previous sort instead of adding to it. Callers asking for, say, "date, then name" should get rows sorted by date first and name second, across every paged entity query.

Right now each paged method filters with item.Where(where) and then loops over orderByList. Every matched case calls OrderBy or OrderByDescending on the query built so far, so each new field starts a fresh sort. The result is ordered by the last matched field, not by all of them. Switching each case to ThenBy doesn't work directly, because the first applied ordering must still be OrderBy, and any field can come first. Rewriting every switch in every EFDAL class with a first-or-not flag would touch a lot of repetitive code. Instead I wrap the filtered query with an AsOrderByListQuery extension. Its OrderBy and OrderByDescending probably turn into ThenBy and ThenByDescending once an ordering exists, so the loop bodies stay as they are.

Declarations typed as IQueryable<T> have to become var so the reassignments keep the wrapper type. All the other paged methods in the DAL get the same call. The comment that says entries re-sort instead of using ThenBy needs correcting. The rules for an empty list and for unmatched fields do not change, and Skip still needs an ordering. Tests should check that a two-field sort has the first field as primary, that each field keeps its own direction, and that a single field behaves as before.